On iOS the purchase and Game Center hooks do nothing. Tapping a coin pack or SKU button never starts a purchase, the store never loads, and scores are never sent to the leaderboard. Purchases should open the App Store flow and record that the purchase button was clicked. Submitting a score should sign the player in to Game Center when needed and then post the score.

Right now Awake only sets `instance`. `InitGameCenter`, `ReportScore`, `TryPurchase` and `TryPurchaseSKU` all have empty bodies, even though the class already has `LockScoreSubmit`, `CoinSKUS` and `DrawLabels`. On Awake I create the `Prices` dictionary, subscribe to `IOSInAppPurchaseManager.OnStoreKitInitComplete` and `OnTransactionComplete`, and call `LoadStore` on the ISN singleton, so product data is ready before the player opens the shop. The handler methods and the `Prices`, `tryConnection` and `lockSend` fields have to exist with matching signatures, which needs a look. These subscriptions run on every Awake, not only for the object that becomes `instance`, so a second copy of this component would subscribe again. Both purchase entry points call `BuyProduct` and then `AnaliticsEvents.ClickPurchaseButton()`, using the new analytics class. `TryPurchase` looks up `instance.CoinSKUS[ID]`, so an ID outside the array throws.

For scores I don't want to post before Game Center is authenticated. `ReportScore` sets `lockSend` when `GameCenterManager.IsInitialized` is false, starts `LockScoreSubmit`, and calls `InitGameCenter`. The `tryConnection` guard keeps `Init` and the `OnAuthFinished` subscription from running more than once. When the manager is already initialized, `lockSend` is cleared right away. Tests should check that `TryPurchase(ID)` buys `CoinSKUS[ID]` and that repeated `ReportScore` calls trigger only one Game Center init.